The start-up data tests check some values the program reads when it starts or when a job runs, such as the Vipps merchant serial number from the back office and the Verifone printer line length. They do not check the price rules, even though those are loaded from the database at start and drive basket discounts. If the load picks up the wrong rules, for example ones that are switched off, customers could be charged the wrong amount without any test noticing. We want a test that shows only active rules are loaded at start and that a loaded rule is applied correctly to a basket.

Today StartDataTests covers the Vipps merchant serial number and the Verifone printer's line length, and its summary comment lists only those. The price rules are also read at start, by CommonSettings.LoadPriceRules from the PTDB context of a BaseDA, into CommonSettings._listPriceRules. Then PriceRulesModel.CheckForPriceRules uses that list on a basket of TilesVM. Nothing here tests that path from the database to the basket, so a mistake in filtering or in applying rules would go unnoticed.

I'll write a test that seeds the test database through TestDatabase.Use with two PriceRules and their PriceRuleDetails for the same product 7. The first is active, buy two and get one at 50 percent off. The second has IsActive left unset and a higher Priority of 9, with 100 percent off. Giving the inactive rule both a higher priority and a bigger discount is on purpose: if the load doesn't filter on IsActive, that rule would probably win and the basket total would change in a way the test catches. Both rules run from a day ago to a day from now, so only the active flag tells them apart. I'd rather go through the real load and the real model than fill _listPriceRules by hand, because the load is the part this class is meant to cover.

Setup needs the price_rules module turned on through ModulesHandler.Load and ApplicationVariables.ServerDateTime set, since the date window is probably compared against server time. The tile is a pizza at 100 incl. VAT, set to quantity 2 with SetQuantity. The test file needs using directives for BriraDor and RentaRa.Model so these types resolve. I'll also update the class summary to mention the price rules.

The test should check three things: the loaded list holds only rule id 1; the line tagged with PriceRuleId 1 totals 50; and the whole basket totals 150, meaning one pizza at full price and one at half. Checking the total as well makes sure the split keeps the quantity and doesn't drop or double a line. _listPriceRules is static, so this state carries over into other tests and may need a look if they depend on it.